The grid extension code and its callers use the word "briridor" in comments and in the public property names of GridView_Atributos (Quebrar_Briridor_Header, Quebrar_Briridor_Row). The intended Portuguese word is "linha" (row/line), so "quebra de briridor" should read "quebra de linha". The wrong term makes the API confusing to discover and the comments hard to follow. The wanted outcome: property names read Quebrar_Linha_Header and Quebrar_Linha_Row, comments say "linha", and every form that configures grids keeps building and behaving exactly as it does today.

Today the extension class does two kinds of work. It collects row handles and reference codes from the grid, either the marked rows or, when bApenasMarcadas is false, the focused row if FocusedRowHandle is non-negative. It also applies a GridView_Atributos object to a view. In that second path, Quebrar_Briridor_Header feeds ColumnHeaderAutoHeight and Quebrar_Briridor_Row feeds RowAutoHeight. The comments around all of this say "briridor" where the sense is plainly "linha": "ha uma briridor focada", "quebra de briridor no cabeçalho", "briridor de grid". It is unclear how the word got there. The meaning is not in doubt, though, because the properties map onto the DevExpress auto-height (text-wrapping) options.

The fix is a plain rename. The public properties become Quebrar_Linha_Header and Quebrar_Linha_Row. Their types stay as they are, DefaultBoolean for the header and bool for the row. The constructor defaults stay too: DefaultBoolean.Default for the header and false for the row. The comments in the row-handle and focused-row code switch to "linha". I thought about keeping the old names as obsolete forwarding properties for a transition. But this is an internal component used only by our own forms, and the callers are all in the solution. Renaming them together is cleaner than carrying an odd alias indefinitely. No logic changes. The Exibir_Painel_Busca check, the auto-filter handling and the focused-row fallbacks all stay exactly as written.

Because these are public properties set through object initializers, every caller breaks at compile time until it is updated. That is useful, since nothing can silently keep the old name. A second GridView_Atributos declaration exists with the same property pair, and it needs the same rename. So do the Configurador form and both Industrializacao forms that set Quebrar_Briridor_Header = True and Quebrar_Briridor_Row = false. The Industrializacao forms also have a private helper named Remover_Briridor, wired to the remove buttons. I'll rename it to Remover_Linha in the same pass so the vocabulary is consistent, along with the XML doc comment in Nao_Compoe. The RalviVo Gridview_UI_Prop type has Titulo_Coluna_Quebrar_Briridor, which gets the same treatment. A solution-wide search for "Briridor" and "briridor" should come back empty afterwards, including designer files and any reflection or string-based lookups. Those would probably not be caught by the compiler, so they still need a look.

The edge cases are the ones where a rename could change behavior by accident. The header property is assigned straight through, so Default still defers to the grid's own default. The row property is still a plain bool assignment. I need to make sure no initializer drops a property while being rewritten, because an omitted one falls back to the constructor default and quietly changes wrapping.

For verification, the solution must build cleanly. A test could construct GridView_Atributos and assert the defaults (Default for the header, false for the row). It could then apply attributes with the header set to True and check that the view's ColumnHeaderAutoHeight is True and RowAutoHeight is false. That pins down the mapping under the new names.